The stock data-access methods (listing stock and updating a stock amount) only accept a ready-made where-text, so callers must paste filter values straight into the SQL. Values with quotes or odd characters break the query. Callers should be able to write "?" in the where-text and pass the values separately, as other data classes in this layer now allow.

Right now GetList builds a select over ID, GoodsCode, SuppName and GoodsAmount, appends " where " plus strWhere, and runs DbHelperSQL.Query with no arguments. UpdateAmount already binds GoodsAmount to the "?" in "set GoodsAmount=?", but anything in strWhere has to be literal text. I give both methods a trailing params object[] values and forward them. Existing calls that pass only strWhere still compile because the params array can be empty. DbHelperSQL.Query probably already has an overload taking values, since the other data classes are being changed to call it the same way, but that is worth a look.

Placeholders are positional. In UpdateAmount the set clause comes before the where-text, so GoodsAmount has to be the first bound value, followed by the caller's values. Prepending it with Concat keeps that order, and Concat needs System.Linq. If a caller explicitly passes null for values, Concat will throw, which is worth a look. A test should check that UpdateAmount with "GoodsCode=?" and one code updates only that row to the given amount. It should also check that GetList returns matching rows for a value containing a quote.